The drawer menu has two problems. For an IST education partner with a contact id, the menu shows an "Anmeldungen" group that has no entries under it, so it leads nowhere. For an IST student whose current course has status "m" (and probably "o"), the drawer is empty, and they cannot even reach Support. The menu should hide groups that would be empty and always give these students a way to get help. The drawer menu tests should describe this behaviour.

Right now `NavigationService` builds `anmeldeLeiste` by adding children depending on the partner's rights and the contact. It then adds the group to `navigation` whether or not any children were added. For an IST partner with a contact id such as 5, none of the Anmeldung entries apply, so the group shows up with nothing under it. In the student branch, a current course with `StatusId` "m" or "o" makes the code return `navigation` early, before anything has been added. That is why the expected string for "m" in the test is empty.

For the partner menu, I'll add `anmeldeLeiste` only when `Children.Count > 0`. That single check fixes every case where the group would be empty, so I don't have to repeat the child conditions up front. For the student menu, I'll keep the early return, because these students really shouldn't see the study items. Right before returning, I'll add a single Support `DrawerItem` with the same URL and icon as the normal Support entry. Letting those students fall through the whole menu build would risk showing items they shouldn't have. The early return covers both "m" and "o", so "o" gets Support too, although the "m" test row is the only one I'm updating.

In `DrawerMenuTests`, the IST partner row with contact 5 should now end at Service followed by Support, with no "Anmeldungen". The row with contact 0 keeps its Anmeldung children and doesn't change. The "m" student row should expect just "|Support". The other rows stay as they are. The related test change in `VideoListTests` comes as part of the same work, but it doesn't touch the drawer.